The account Summary page no longer builds. The shared enums and service types it relies on have been consolidated, and several names it uses no longer exist: the monthly payment frequency, the success message level, and the analytics event for the "adjust payment" click. Two namespace imports it pulls in are also no longer needed. The page should compile against the consolidated types and behave as before. The finish-date projection, the confirmation after scheduling an extra payment, and tracking of the adjust-payment click must all keep working.

The Summary page projects a finish date by stepping one month per payment while the redeemable balance is above zero, but only when `summary.PaymentFrequency` equals `Frequency.Monthly`. After a one-time payment is scheduled through `Services.Grpc.Setup1TimePayment`, it shows a confirmation with `OkayLevel.Okay`. When the user is sent to the account page to adjust payments, it sends `ReviveEvents.SummaryAdjustPaymentClicked`. With the types consolidated, those members are now `Frequency.M`, `OkayLevel.OK` and `ReviveEvents.RequestPaymentUpdate`. `AllServices` now lives in `Prilaren.Client.Services`, so the imports of `Prilaren.Client.Models.Services` and `Prilaren.Protobuf.Grpc` are probably dead. The sibling pages get the same treatment.

I'm renaming the references to the consolidated members rather than keeping aliases or old members around. Two parallel sets of names would let pages drift apart again. I still need to confirm that `Frequency.M` really means monthly. If it doesn't, the projection loop quietly falls through to the non-monthly branch and produces wrong dates without any error. `SendGAEvent` tracks `reviveEvent.ToString()`, so this click will appear in analytics under a new event name. That is a visible consequence, and whoever reads the reports should know about it. `OkayLevel.OK` should render the same as the old success level. That needs a look in `DisplayMessage`'s handling.

Other pages reference the same removed names, and each one has to be updated the same way or the build stays broken. A test should check three things: a monthly summary, such as a 1000 balance at 300, still projects four months ahead; the adjust-payment path sends `RequestPaymentUpdate`; and scheduling an extra payment shows the success-level message with the formatted amount and date.